When the day-hour configuration file is loaded, the XML reader is closed only if parsing finishes cleanly. A malformed entry, a missing attribute or a decryption failure throws before the close happens, so the file handle stays open. Later saves or reloads of the same file can then fail. The reader should be released on every path, including errors.

Right now the loader opens an XmlTextReader on configurationFileName and loops over reader.Read(). For each DayHour element it decrypts the seven day attributes with Rijndael.DecryptSimple, keyed by the first three letters of each DayOfWeek name. It then stores the array in dayHourList under the decrypted, upper-cased UserName. reader.Close() is only reached after the loop ends. Several things can throw inside the loop: an absent attribute, bad ciphertext, or malformed XML. Any of these skips the close and leaves the file locked.

I'm putting the read loop inside try/finally and closing the reader in the finally block. A using block would also do it, but try/finally matches the same fix I'm applying to the other XML loaders, and the reader is already created and configured before the loop. Parsing behaviour stays the same, and exceptions still propagate to the caller. A test should feed a corrupt file, expect the exception, and then confirm the file can be opened for writing again.